The closest-city lookup on the world map returns the wrong city. It pairs the map's city nodes with the realm's city list by index, so the reported nearest city often has nothing to do with the node that is actually closest. When the world map isn't loaded, the distance helpers throw instead of logging their warning. The Raynhelheim and Seaspring port routes also have broken destinations: a misspelled city name and a duplicated entry. Sea travel and anything that depends on "nearest city" should resolve to the correct, real cities.

The closest-city search walks `worldMap.CityNodes.Values.ToList()`, measures the distance to each node's transform, and when it finds a new minimum it takes `Cities[i]`, guarded by `i < Cities.Count`. That assumes the dictionary's value order matches the order of `Cities`. Nothing guarantees that, so the returned `CityDetails` is whichever city happens to share the index. `CityNodes` is keyed by a string, probably the city name. I'll iterate the key/value pairs instead and resolve the city from the key through `GetCityDetails`, so node and city always correspond. I'm not keeping the index guard, because there's no index correlation left to protect. I'm also not keeping a parallel list sorted to match. That would just reintroduce the fragile coupling.

An edge case: if a node's key has no matching city, `GetCityDetails` may return null and become `closestCity`. I still need to check how that method handles a miss. It probably behaves like a dictionary lookup into `CitiesDictionary`. If it throws rather than returning null, the keys in `CityNodes` must exactly match the city names.

Both `GetDistanceToCity` and the closest-city method do `GameObject.Find("Map").GetComponent<WorldMap>()`. Off the world map, `Find` returns null and the call throws before the `worldMap == null` warning can run. Null-conditional access makes the existing fallback reachable. Because `Find` returns a real null, the usual Unity-object null-conditional caveat doesn't bite here.

The port setup has two problems. Seaspring's port lists "Raynelheim", which is misspelled, so `Cities.Find` yields null. It also lists that name twice. I'll point those entries at "Raynhelheim" and "TestTown1", and change Raynhelheim's third destination from "TestTown5" to "TestTown1", so the two ports mirror each other. I should confirm that "TestTown1" and "TestTown60" exist in `Cities`, since a miss silently adds a null destination.

A test should place a position next to a known city node and assert that the returned city's name matches that node's key. It should also assert that both functions log and return cleanly with no "Map" object present. Finally, it should check that neither port has null or duplicate destinations.